Each persistence class that saves a row with custom properties (compliance users, computers, vendors, contracts, purchase order details) has its own private copy of the same logic for storing that row's custom property values. The copies differ only in their types and column names. Any fix or change has to be made in five places, and the copies can drift apart. The wanted outcome is one shared implementation of this save behaviour. Every one of these saves should keep its current results: changed values are updated, missing rows are added, deleted values are removed.

In this file, SaveCustomPropertyValues takes the user ID and the ComplianceUserPropertyValue collection. It skips values whose ModifyState is Unchanged. For each remaining value it queries the session for a stored row matching ComplianceUserID and ComplianceUserTypePropertyID. If the value is marked Deleted, it deletes the stored row when one exists. Otherwise it creates the row if it is missing, copies PropertyValue across and saves it. The vendor, computer, contract and purchase order detail persistence classes repeat this method almost word for word. Only the entity type, the owner column and the property column change.

I'll write one generic static helper. It takes the session, the values, the owner column name, the owner ID and the property column name, and constrains TValue to DatabaseObject with new(). The typed lambdas get replaced with indexer access by column name. I prefer this to a shared base class or a per-entity interface because it leaves the generated value classes untouched and keeps each call site on a single line.

The cost is that column names become strings, so a typo surfaces at runtime rather than at compile time. I have to check each call site's names carefully: "ComplianceUserID" with "ComplianceUserTypePropertyID" here. The query also changes from typed property comparisons to Equals on indexer values. It needs a look whether the session's Query provider can translate that, or whether it evaluates in memory. The stored owner ID is probably boxed as an int, and Equals compares boxed ints by value, so that case should hold.

Once the call site moves to the helper, this file no longer uses GalveTix.Database.API, so that using directive goes. The same applies in the other files that lose their copy. Tests should cover three cases for at least two entity types: a new value inserts a row with the owner ID and property ID set, a modified value updates PropertyValue on the existing row, and a deleted value removes the row, or does nothing when no row exists. Unchanged values must cause no writes.